In the task selection dialog, if a user picks a group, picks a task in it, and then switches to another group, pressing OK submits the task picked earlier instead of the one now shown in the task list. The dialog's selected task info and the task id passed to the OnTaskSelected callback both carry the stale task. After a group switch, confirming the dialog should submit exactly the task now visible in the task combo. Otherwise users can open or work on the wrong task without any sign of it.

When the task selection control initialises, it bumps the `_inited` counter and calls `InitTask` and `InitPeriod`. Changing the group in `cmbTaskGroup` reloads `cmbTaskList`, and that re-initialisation probably runs through this same path. The control also keeps a `TaskChangeMember` field, which probably holds the task the user last picked by hand. Nothing in this block resets it before the list is rebuilt. So after a group switch, the combo shows the new group's first task, but `TaskChangeMember` still points at the task picked in the old group. When OK is pressed, the submission is probably built from that member, not from what the combo shows, so the stale id reaches `TaskSelectInfo.TaskId` and `OnTaskSelected`.

The narrowest fix is to set `TaskChangeMember` to null at the top of the init block, after `_inited++` and before `InitTask`. Then every rebuild of the task list starts with no remembered choice, and the value is filled again only by a real selection change. I could instead make the OK handler always read the combo's selected item. But `TaskChangeMember` probably exists so that a deliberate pick survives other refreshes. Clearing it where the list is rebuilt keeps that role and drops only the value that no longer matches the list. I still need to check two things: that `InitTask` or the combo's selection-changed handler sets `TaskChangeMember` again for the new default, and that a null member falls back to the combo's current item on submit. If neither holds, OK could submit nothing.

There are edge cases. The init path also runs on first load, where the member is already null, so clearing it there changes nothing. If the task the user picked happens to exist in the new group too, it is still dropped. That is right, because the combo no longer shows it as chosen. The `_inited` counter is left as it is.

The test should reproduce the bug end to end against the real server DAO. I will insert three rows into SYS_TASK_DEFINE: ids 9303 and 9304 in group "TaskSelectA", and 9305 in group "TaskSelectB", all on `RolServer.Id`. Each gets a matching SYS_TASK_PERIOD_DUR row for `RolServer.Period`. The test hosts `TaskSelect` on a shown form, selects group A, selects the second task, then switches to group B and checks that the combo shows "T9305". Next it clicks `btnOk` and asserts three things: the form's DialogResult is OK, `TaskSelectInfo.TaskId` is 9305, and the id captured by the `OnTaskSelected` delegate is 9305.

A finally block deletes the inserted rows from both tables, so the fixtures do not leak into other tests. The test needs `System.Data` for `DbType` and `CaltaFen.Nep.DA` for `IDaParameter`.